Our data-access methods hold any exception in a local variable named with a single Japanese character, は, before closing the connection and rethrowing it. The name says nothing about its purpose, is awkward to type on most keyboards, and sits oddly in otherwise English code, which slows reviewers and anyone editing these files. Please give that variable a plain, descriptive English name everywhere the pattern appears, without changing how errors or connections behave.

Each method follows the same shape. It creates a SqlConnection from dbConnectionString_, opens it, declares an Exception local initialised to null, and runs the SqlCommand in a try block. The catch stores the exception in that local. The finally closes the connection and throws the stored exception if it is not null. The existing comment notes that this rethrow replaces the original stack trace. The only problem I am addressing is the local's name, は, which tells a reader nothing. I am renaming it to error, which reads naturally in "if(null != error) throw error;".

The code hints at a deeper rewrite, such as a using block or a bare throw from the catch to keep the stack trace. I am not doing that here. It would change how errors surface, and this should stay a pure rename that nobody has to re-test for behaviour. The stack-trace issue the comment describes is still there and deserves its own follow-up. The declaration, the assignment in the catch, the null check and the throw must all change together in every method, or the code will not compile. I still need to check that no method already has something called error in scope.

The same pattern appears in two other files in the CyraRix namespace, so I am renaming it there too for consistency. A useful test forces a command to fail and asserts two things: the connection ends up closed, and the same exception instance reaches the caller. That test should pass both before and after the rename.